The alliance data system is looked up under many different key names across the UI code: DataSystemMgr.DataSys_Alliance, SysNameDefine.SYS_ALLIANCE, Config.EDataSystemClass.EAlliance and others. The user and item systems have the same problem. Every lookup should go through one consistent identifier, so that adding or renaming a data system doesn't leave mismatched keys behind.

In this frame, the Active and DeActive lifecycle methods each fetch DataSysAlliance through App.Game.DataSysMgr.GetDataSys(DataSystemMgr.DataSys_Alliance). Active subscribes RefreshUI to OnWarMemberListRefresh, and DeActive unsubscribes it. Other frames reach the same system through DataSysModuleType, SysNameDefine, Config.EDataSystemClass or DataSystem.Alliance. DataSysID.DS_USER is already in use in some places. I'm standardising on the DataSysID enum (DS_ALLIANCE, DS_USER, DS_ITEM) instead of keeping any of the older aliases, because it is the one already in use and it reads consistently. I'm keeping the pair of lookups in this frame identical. If Active and DeActive resolved different keys, the unsubscribe would either target a different object and leave RefreshUI attached, or get null and throw a NullReferenceException on the -=.

Both call sites need the same replacement, and so do all the sibling frames and wrappers. Some of those cast with (int), which probably means GetDataSys takes an int or has an overload for one. I still need to check that. It is also worth confirming that DS_ALLIANCE maps to the same registered system the old keys did. A test should open and close this frame and check that GetDataSys returns a non-null DataSysAlliance. It should also check that OnWarMemberListRefresh calls RefreshUI exactly once while the frame is active and not at all after DeActive.